The service logic under PMModuleLogic still asks ClsDbFactory.CreateDBConnection for connections with the database type value DataBaseType.Oracle. The DataBaseType enum now names the Oracle member OracleDataBase. Callers that still pass the old member no longer match it, so the service layer cannot be built or run against Oracle as it is. Every connection-creating call site needs to pick the Oracle database type under its current name so the service builds again. Connection behaviour must stay as it is.

Every data-access method in this file, such as GetFinishedHandover and FinishedHandoverBarcode, builds its IDBConnection the same way: ClsDbFactory.CreateDBConnection(DataBaseType.Oracle, DataManager.ConnectionString), then opens it inside a try block. In the first method, a comment says the finally block closes the connection on both success and exception. The only thing that needs to move is the enum member name. It becomes DataBaseType.OracleDataBase, the name I'm moving every caller to. The connection string and the open/close handling stay as they are.

I could add an alias or a shared helper that hides the type argument. That would spread the change into the factory's design, which is more than the rename needs. So I'm swapping the member at each call site and leaving CreateDBConnection's signature untouched. The same pattern shows up across sibling files in PMModuleLogic, some split over two lines and some using dbConn or db as the variable name. I have to catch every one of them, and I should search the whole project for the remaining uses of DataBaseType.Oracle, not just this namespace. The best check is a clean build with no leftover references. A smoke test should confirm that a method like GetFinishedHandover still opens an Oracle connection and returns data.